Several test classes in the NurEmrMaintain test project each carry their own private copy of the same recursive tree-node lookup by text. One class also has its own helper that picks a named catalogue tree out of the main window's docked "wc" contents. The copies are identical. Any fix to the search behaviour would have to be repeated in every class, and a new test class would end up copying it again. I want a single shared lookup that every test class uses. The tests' behaviour should stay exactly as it is now.

Right now each of these test classes defines a private static Find(NodeCollection nodes, string text). It walks the collection in order. A node whose Text equals the string is returned at once. Otherwise it recurses into that node's Nodes and returns the first non-null hit, or null when nothing matches. The result is a depth-first search that returns the first match in tree order. One class also has a private Tree(frmMain, string). It goes through the Contents of the "wc" WindowContent and returns the control whose Name matches, cast to TreeControl, or null.

None of this is broken. The problem is duplication. The same body appears in at least four classes, word for word. The tests already share a static Ui helper with Get, Call, Run and Choose, so that is the natural home for these lookups. I will add public static Find and Tree to Ui. Then I will delete the private copies and change each call site to Ui.Find or Ui.Tree.

I considered a shared base class for the tests, but it would change the class hierarchy only to share two functions. Ui is already the place the tests go for UI reach-in, so static helpers there fit best. Moving Find means Ui needs the Crownwood.DotNetMagic.Controls namespace for Node, NodeCollection and TreeControl. It also needs the Docking namespace for WindowContent and Content. Inside Ui, Tree can call Get<WindowContent>(main, "wc") without the class prefix.

Behaviour must not drift. I will copy the body over exactly. That keeps the depth-first order, the first match winning when several nodes share the same text, and null coming back when nothing matches. Some assertions depend on that null, such as Assert.Null on a node that should not have been saved. Others depend on finding nodes inside nested folders before they are expanded, such as "引流管" under "伤口护理".

Not every tree-picking helper can be replaced. The class that calls Tree(WindowContent w, string name) on a WindowContent it already holds keeps its own helper, because its signature differs. The class that keeps RowOf, Catalogue and SubTree keeps them too, since they do other work. Only the Find copies and the frmMain-based Tree go away. After that I should search the rest of the test project for any further private Find that has the same body and convert it as well. Any leftover copy would not break the build, because a private static method in the test class would simply shadow nothing and still compile. But it would defeat the purpose.

No new test is needed, because this is a refactor. The existing suite is what pins it down. It covers catalogue lookups, sub-tree lookups and moved nodes after drag and drop, and a null result after a save that is refused under a lock. All of these should still pass unchanged. A compile with the private copies removed also confirms that every call site now resolves to Ui.Find and Ui.Tree.